The form's polling and battery display code carries needless clutter. There are redundant casts, such as a string cast on what the tooltip lookup already returns and a float cast on an expression that is already float. There is also a scratch string variable that is assigned several times only to be copied into labels. The cleanup should keep behaviour exactly as it is and make the code easier to read and maintain.

During polling, the tooltip is updated only when its text changes. The check compares `name` against `(string)toolTip1.GetToolTip(W[i])`, but GetToolTip already returns a string, so the cast does nothing. In the battery section, `flow` and `fhigh` are computed as `(float)((UInt32)(level * factor) / 10000f)`. Dividing a UInt32 by the float literal already gives a float, so the outer cast is redundant. The truncation to UInt32 before dividing does matter: it drops any fractional part of the product before the division by 10000. I keep that cast exactly as it is. The local `s` is set to "", overwritten, and then assigned to a label text twice. Assigning the strings straight to `lOut[0].Text` and `lOut[1].Text` reads more clearly, and `s` can then be dropped from the declarations.

I'm doing this by hand, cast by cast, rather than in bulk. A cast that looks redundant can still change overload resolution or arithmetic, so I check each one. Related cleanups elsewhere follow the same idea: decimal literals with the M suffix instead of casts, and enum members like `pSType.SensoreIR` instead of magic numbers, with comments updated to match. A test should confirm the battery label still shows "Livello Batteria 12500.00 V" for level 2500 and factor 50000, that the second label reads "Test Batteria", and that the tooltip still updates only when the name changes.